Mailing a case document from the file viewer's context menu does not actually send anything. The program only writes an unsent draft (.eml) into the temp folder and tries to open it with a mail program. On this system no mail program handles that file type, so the program just reports the failure and the mail never goes out. The user wants the chosen document to reach the chosen recipient. It should leave through the mail server configured in the settings, with the expert as sender, after a chance to review recipients, subject and text.

Today MAPI.SendMailPopup builds a MimeMessage from the To and Cc lists, marks it with X-Unsent and writes it to the temp folder as GM_Mail_<timestamp>.eml. It then hands it to the shell. The existing test DocumentOfTheCaseIsMailedFromTheContextMenu reflects that. It pre-answers a message box with OK because opening by file type fails, then digs the single draft written since just before the click out of the temp folder and checks that the attachment is Brief.docx. Nothing reaches a recipient, and the test only proves a file was written.

I want SendMailPopup to show a small send window that behaves like the Simple MAPI dialog: recipients, copy, subject, text and attachments. Its Senden button should deliver via SMTP using SmtpHost, SmtpPort and SmtpSicherheit from the app config. Port falls back to 25 and security to Auto when the values don't parse. The sender comes from parameters 2016 (name) and 2021 (address). I send from inside the app rather than keep the draft approach, because the draft depends on an external program that is not there. Edge cases: an empty Cc field must not be parsed, and recipients typed as a semicolon-joined string need to go through InternetAddressList.Parse. Attachment paths still get backslashes mapped to the platform separator.

The test has to change with it. It runs an SmtpSink server on port 2526 that writes into a Mails folder under the test environment. It saves parameter 2021, and it adds a GutachtenAdressen entry for case 26-106 so the recipient chooser has someone to offer. Because both the chooser (DlgChooseEMail) and the send window are modal, a WinForms Timer drives them. It adds berg@example.org to liTo and confirms the chooser. Once a visible form titled "E-Mail senden" appears, it disposes itself and clicks that form's AcceptButton. I dispose the timer again after the click so it cannot outlive the test. The test environment's config presumably has to point SmtpPort at 2526; I still need to check that.

The test should pin down that exactly one .eml lands in the sink folder, that its single To address is berg@example.org, and that its only MimePart attachment is Brief.docx. No temp-folder cleanup is needed anymore.